When a batch is built from online registrations, the participant save can stop to ask the user whether to continue. It can also add a registration gift in the host. That breaks unattended and bulk processing, and the design calls for no registration gifts. The save should continue silently, and the gift should be declined.

In the BatchCreator partial class, moParticipant_PromptToContinueSave sets bContinueSave to True and moParticipant_RequestPermissionToCreateGift sets bContinue to False. Those are the right answers: go on with the save, and make no registration gift, per the 9/22/11 design note. Neither sub is wired to anything, though, so the participant's events never reach them. The participant work is being made to declare moParticipant WithEvents as CParticipant and to save it in AddEventParticipant. Once that is in place, a Handles clause on each of the two subs is the simplest fix. Wiring with AddHandler/RemoveHandler inside the Try/Finally would also work, but it adds bookkeeping that WithEvents already does.

One edge case is that moParticipant is set to Nothing in Finally, and WithEvents drops the handlers then. A test should process a registration with a fee. It should check that no prompt shows, a participant is saved for the event, and no extra registration gift appears in the host's tables.